When a user cancels the session window, the operation should end up marked canceled. If Finish and Release both run, or the cancel state is read after closing, the cancellation is lost and the operation looks normal. It should stay canceled, and reopening must still start clean.

The setup code stores `_rvuOperation` and marks its `CheckMode` as `LicenseMode.Running`. The closing method then copies `_cancelRequested` into `CheckMode` as `Canceled` or `Normal`, and immediately clears the flag. That reset is the problem. The comment says Finish or Release sets the final mode, and the two can probably both run on one session. The first call writes `Canceled`, clears the flag, and the second call overwrites the mode with `Normal`. Anything that checks the flag after closing also sees false.

I will move the reset to where the session is opened, next to setting `Running`. That still lets the session be reused, but the outcome stays stable however many times the closing path runs. I considered guarding the closing method so it only runs once. Resetting on open is simpler and also keeps the flag readable after close.

A test should cancel, call Finish and then Release, and expect `Canceled`. It should then reopen the session, finish without cancelling, and expect `Normal`.